When the configuration session is disconnected, or the connection fails, while nothing is loading or applying, the service is only marked as cancelled. Cleanup never happens because no load or apply is running to report back. As a result the connection-failure handler stays registered and the service is never torn down. A cancel or connection failure while idle should release the session right away. Cancels during a load or apply should keep their current behaviour.

Today, `Disconnect` and `connectionFailingHandler` both do the same thing: if `InitializationState` is not already `Cancelled`, they set it to `Cancelled`. The constructor comment says the `RequestManager.ConnectionFailingHandler` subscription is removed only in `deinitialize`. That happens only when a load or apply finishes and finds the state `Cancelled`. So if the service is `Idle` when a cancel arrives, there is nothing pending to observe the flag. `deinitialize` never runs, the handler stays attached to `RequestManager`, and the service object probably lingers and keeps reacting to later connection events.

The fix is to check for `Idle` first in both entry points and call `deinitialize` directly in that case. In any other non-cancelled state they still just mark the session `Cancelled`. I am not calling `deinitialize` unconditionally, because during a load or apply the in-flight work still needs the state intact and does its own cleanup when it reports back. I also don't want to move cleanup into the state setter. Keeping the branch explicit in both methods matches the existing structure. The constructor comment and the summary on `Disconnect` need updating so they describe the idle path.

Edge cases to watch. While idle, the state is not set to `Cancelled`, so I need to check whether `deinitialize` can run twice. For example, `Disconnect` while idle followed by a connection-failure event should not fire, since the handler should be gone, but a second `Disconnect` would run `deinitialize` again. That needs a look to confirm it is harmless. A test should pin down that an idle disconnect detaches the connection-failing handler immediately. It should also check that a disconnect mid-load only sets `Cancelled` and defers cleanup.